The cloud-save helper in CharacterBuild names its key parameter `value`, so callers cannot tell from the signature which argument is the key. The doc comment has to explain this. Rename things so the signature explains itself and the local naming follows normal C# conventions.

Right now SaveData<T> takes (T inData, string value) and uses `value` as the dictionary key when it builds the payload. It sends that payload to CloudSaveService.Instance.Data.Player.SaveAsync and then returns default(T). The parameter name reads as if it were the data itself. That is why the summary has to warn that "the second argument is the key." The local dictionary is called `Data`, which is PascalCase for a local and sits close to the `.Data` property used on the same line.

I'll rename the parameter to `key` and the local to `data`, and drop the key sentence from the summary. The note that the return value is always default(T) stays, because that behaviour doesn't change. Renaming a positional parameter doesn't break callers that pass arguments by position. Any caller using a named argument `value:` would break, so I still need to search for those. A test only has to confirm that the object passed in is saved under the given key and that the method still returns default(T).